Button click sounds across the UI are triggered with a bare numeric index passed to SoundController's PlaySE. Readers can't tell what sound 0 means, and a reordering of sound effects would silently break them. Button presses should refer to the click sound by a readable name instead.

In MissionModeDialog, both HideWithSound and ChangeView call SoundController.Instance.PlaySE(0) to get the button click. The 0 is a magic number: the call site says nothing about which effect plays, and it couples every caller to the current ordering of the sound-effect list. The same PlaySE(0) pattern recurs in the dialog controllers, HomeController, the lure selector, the story list and the title scene, so I want one named value, SE.BUTTON, used everywhere instead of sprinkling literals or adding per-file constants.

Only the argument changes; the surrounding BGM, StopVoice and BroadcastMessage calls stay the same. The SE type and a PlaySE overload or signature that accepts it probably need a look in SoundController. I have to confirm SE.BUTTON maps to the same clip index 0 did, so behaviour is unchanged. The PlayBGM(1) call in HomeController still uses a number, which is a separate matter. A check should confirm pressing these buttons still plays the same click.